Auxiliary construction markers are drawn on the CAD host's own layer "0", but the layer settings don't know about that layer. It therefore can't be resolved or shown consistently in views alongside the element, graphic symbol and leader layers. Layer "0" should be a recognized layer, with default parameters in both kinds of view.

Today the layer-to-ObjectId converter is given settings for three layers only: element, graphic symbol and leader. Anything on the host's layer "0", such as construction markers, has no settings behind it, so it can't be mapped like the others. I plan to add a dedicated settings type for layer "0". It derives from the default layer settings with the name "0" and gets its own interface, so it can be resolved from the container per application lifetime scope like the other layer settings. I'm not special-casing the name inside the converter.

Wherever the converter is built with an explicit settings array, the array now needs the layer-0 settings too. That includes this view representation test, so its setup matches the production set of layers. The container registration and any code that lists layer settings probably need a look as well. A test should pin down that adding layer "0" leaves the element layer's name and visibility mapping unchanged.